The DXF drawing code for the profile plots is hard to read and search. The text-writing helpers are all spelled "Alignmemnt", the hexagon helper is spelled "hexgon", and many locals have names that are misleading or meaningless. A variable called strStyle actually holds a colour number, angleInDegrees holds a text height, slopePart holds a decimal fraction, and x123, y123, LL and cla say nothing at all. The backwater arrow code also computes values that are thrown away straight after. Please give these sensible names and remove the dead calculations. The DXF output must stay exactly the same.

In the panel-drawing routine, an int named strStyle is set to 10, then 8, then 1, and is passed as the sixth argument of dxf_insertSection and as the colour argument of dxf_backwater. In the structure code that sixth slot already takes a variable called color, so strStyle really is a colour index. Calling it color makes the calls read correctly. The structure code has the opposite problem: angleInDegrees is set to 0.12 * hScale and is used both as the text-height string for dxf_textAlignment and as the height argument of dxf_insertSection. It is a text height, not an angle, so textHeight fits.

The backwater block is the most confusing. It declares C = 0.05f, sets x123 = (X2 - X1) * C, and then at once overwrites x123 with 0.15 * hScale. The same happens with H = 0.2f and y123 = x123 * H, which is overwritten by 0.05 * hScale. The existing comment already says the arrowhead is a fixed size tied to hScale and does not depend on the line length. So the first assignments are dead, and because they have no side effects I can drop them with C and H. The surviving values become arrowLength and arrowHalfWidth, LL becomes tickLength for the end ticks, and cla becomes penWidth. I keep penWidth's calculation as it is: hScale / 50, raised to 1 when below 1, and formatted with the invariant culture before it goes to dxf_backwater.

The method names are a plain misspelling. dxf_textAlignmemnt and its Legend, ForLabel, ForXs, _2, _2ForXs and H variants become dxf_textAlignment and so on, and dxf_hexgon_left becomes dxf_hexagon_left. I would rather fix the names outright than add correctly spelled wrappers next to the old ones. Wrappers would leave two names for every helper and keep the typo visible in search results. The cost is that these are public static methods, so every call site has to change together. That includes the legend writer's frequency rows, the structure and cross-section labels, the doc comment on dxf_textAlignment_2 that refers to the old name, and any other files I have not opened yet. I also need to check that nothing outside the project calls these methods or refers to them by name as a string. If something does, the rename would break it without the compiler catching it.

In the station-formatting helper, newNumberTemp holds the rounded fractional part and slopePart holds its text. Nothing about that is a slope, so I rename them to fraction and fractionText. The logic stays exactly as it is: the value is still rounded to two decimals, still printed with the current-culture ToString, and still appended once at the shared end label.

The main risk here is changing behaviour by accident. Renaming locals cannot change the output as long as every use is renamed. The one thing to watch is a typo that binds to a different variable in the same scope. For example, color now lives next to layerName and strLayerName in the panel routine, so I have to make sure no existing color variable is already in scope there. Removing the dead assignments is safe only because their results are overwritten before anyone reads them. I check that both x123 and y123 are reassigned before their first use.

The right test is a golden-output comparison: generate a full plot with backwater, structures, cross-section labels and a legend, and check that the DXF file is byte-for-byte the same. A focused check should also cover the backwater geometry. The arrow tips sit at X1 and X2, the bases are 0.15 * hScale inward, the half-width is 0.05 * hScale, the ticks reach 0.15 * hScale above and below the line, and the pen width is 4 for hScale 200 and 1 for hScale 30.